Two import cases come out wrong. A Type B IES file that gives its horizontal angles on both sides, -90 to 90, should yield the same luminous flux as the one-sided 0 to 90 form of the same source, roughly π·1000 lm less grid loss. It should not lose or double half of the distribution. Also, in an LTLI file a labelled line such as "Manufacturer: Acme Ltli" should give only the text after the colon as the value. Both matter because flux and metadata feed every report downstream.

The existing Type B test covers horizontal angles on one side only and checks that the integrated flux lands between 0.9·π·1000 and π·1000. Real files also put H from -90 to 90 on both sides of the axis. The parser's Type B handling probably assumes non-negative horizontal angles, or mirrors the one-sided half unconditionally. A symmetric two-sided file then probably ends up with half the flux or double it once it is mapped onto C-planes. I want the mapping to take negative H as the opposite side of the axis rather than assume symmetry. That way a file that is truly asymmetric also comes out right.

For the test I build the two-sided file in memory instead of adding a fixture. I take the first six header lines of typeb.ies and change the counts from 7 vertical by 4 horizontal to 7 by 7. I then write the H angles -90 to 90 in 30° steps. Each row is the cosine-like vertical profile scaled by the cosine of H, written with the invariant culture so the decimals parse on any machine. Parsing it in Lor mode has to land in the same flux window as the one-sided case. That pins down both directions of error.

For LTLI the labelled form "Key: value" should keep the trimmed text after the first colon. I reuse globe.ltl, swap line 2 for "Manufacturer: Acme Ltli" with WithLine, and check that ChangeModel.Manufacturer is exactly "Acme Ltli". The existing assertion that the unmodified file gives "Acme" must keep passing.